The e-mail check in the input validation uses a boolean named isValidEmailAddress that is actually true when the address is rejected. A comment explains this, but the inverted name misleads readers. The flag should be named for what it means, with behaviour unchanged.

Right now the validation sets isValidEmailAddress to true in two cases. One is when the e-mail input is shorter than 4 characters or lacks a "." or an "@". The other is when GameSettingsBase.ContainsIlligalEmailCharacter reports a disallowed character. When the flag is true, the code shows the incorrectString message formatted with emailString and breaks. So the name says the opposite of what the flag means, and the comment "Despite its name…" exists only to warn about that.

I'll rename the variable to isInvalidEmailAddress and drop that warning comment. I'll keep the comment describing how loose the check is, since it still holds. I could invert the logic to keep a "valid" name, but that means flipping both conditions and the final branch, which risks changing behaviour. A rename is purely mechanical. Any test should confirm that short addresses, addresses missing "." or "@", and addresses with illegal characters still trigger the message, and that an acceptable address does not.